The object pool quietly works around bad state: it accepts a pool request with a missing prefab by doing nothing, and skips pooled objects that were destroyed elsewhere. Those misuses are hidden instead of reported. Misuse should surface at the point it happens so callers can find and fix it.

Right now `CreatePool` returns early when `prefab` is null, so the pool is never registered and the mistake only shows up later as a missing pool. The getter loops over `pool.free`, discards destroyed entries and decrements `pool.count` for each. Teardown also null-checks before `Destroy`. The result is that callers who destroy pooled objects themselves, or pass no prefab, are never told.

I'll drop the prefab guard so creation goes ahead, and a null prefab probably errors when the initial copies are made. The getter will just pop the top of `free`. That means a destroyed entry is handed back as a dead reference, and `count` stays inflated toward `maxSize`. This is a deliberate behaviour change that callers need to know about. Tests should pin down that the getter returns the most recently freed object, and show what a null prefab and an externally destroyed object now produce.